Barking at the backyard tree and then at granpa does not move the dog's on-screen todo list forward. The list should advance to "2. Bark at granpa" and then to "3. Play fetch with granpa for a while.", without skipping ahead on repeated barks.

Today the dog's bark handler has granpa throw a stick when the dog is near Ojisan, and drops the stick if the dog is carrying one. Nothing tells the todo list that an objective was met. Even when DogTodoList.NextObjective runs, it marks the current entry done and then shows that same entry's instruction, because of the post-increment. So the player keeps seeing the task they just finished. I'll switch to a pre-increment so the text shows the next instruction. In DogControlUnit, barking near the backyard tree sends "Objective1" with 0 to the todo list, and barking near Ojisan sends it with 1. Passing an index, not calling NextObjective directly, probably lets the list ignore barks that don't match the current step. How that receiving method guards this still needs a look.

The test should pin the whole sequence. Bark at the tree and see "2. Bark at granpa". Bark at the tree again and see the text unchanged, which is the key edge case against double-advancing. Then move to Ojisan, bark, and see "3. Play fetch with granpa for a while.".